PostgreSQL error handling no longer compiles against the current Npgsql. `NpgsqlException` no longer offers the error code or the bare server message the code reads. The error dialogs should keep showing the translated error type and the server's message text, with a sensible fallback when no server code is available.

`ShowPgError` reads `ex.Code` to look up a translated message type with `GetErrorMessageType`. When no SQL command is given, it appends `ex.BaseMessage`. In the current Npgsql the server-side details live on `PostgresException`, which derives from `NpgsqlException`: the code is `SqlState` and the bare text is `MessageText`. A plain `NpgsqlException`, such as a network or timeout failure, carries neither. So I cast with `as` and fall back to an empty string for the code and to `ex.Message` for the text. I keep the signature as it is rather than narrowing it to `PostgresException`, because callers probably pass the base type and client-side failures should still reach the dialog. The comment says an unknown code shows as the raw code, so I still need to check what `GetErrorMessageType` returns for an empty string.

The same code lookup exists in other places that use `RuPgErrors.GetErrorConstant`, and those need the same `SqlState` treatment. `Clone()` on `NpgsqlConnection` now needs to go through `ICloneable`. A test should pass a `PostgresException` and expect its message text in the dialog, then pass a bare `NpgsqlException` and expect the fallback text without a crash.